Chart export code across the chart types calls the shared "write a property with a val attribute" helper on the chart writer class, which ties every chart type's node export to that writer. The helper should be reached from the general OpenXML helper instead, and every chart type should call it from there, with no change to the markup they produce.

In this chart type's ExportNode I write gapDepth only when _gapDepth differs from INVALID_GAP_DEPTH. Then the base export runs, and after it the series axis id _axId3 is written, so the three axis ids come out in the order import reads back. Both writes go through ChartWriter.WritePropertyWithVal. The bar, area, radar, line, surface and stock-style chart types in the same namespace use the same call for gapWidth, overlap, varyColors, grouping, wireframe and axId. Writing a simple c:xxx val="…" element is a generic OpenXML chore and does not belong to the chart writer, so I am pointing all of these call sites at OpenXmlHelper.WritePropertyWithVal.

The conditions, the element names, the prefix argument and the order of the writes stay exactly as they are. Only the receiver of the call changes. OpenXmlHelper needs overloads that cover every value type passed today: int, string and probably bool for varyColors. I still need to check that it provides these. I also need to find any remaining ChartWriter.WritePropertyWithVal callers in files I haven't gone through. A round-trip test should confirm that the exported chart XML is byte-identical before and after. It should check the gapDepth omission and the axId ordering in particular.